After a level has been played, the level map's back button and its city-map button no longer leave the level map: the clouds close and reopen on the same level map. Both should lead to the city map, so players are not stuck there after a level.

Inside the menu scene, CloudStateTransition goes to LevelSelectionState when the layer is LEVELSELECTION or when Global.loadLevelSelectionScreen is set. Next it checks Global.loadInteriorUpgradeScreen for the upgrade screen, and otherwise falls through to the city map. That flag probably stays true after coming back from a level. If so, the level map's back and city-map buttons, which pass a different layer, still match the first branch and land on the level map again. The caller's layer is what says where the player wants to go, so I will let only layer == LEVELSELECTION choose the level map. The upgrade-flag branch and the city-map fallback stay as they are.

I still need to check where loadLevelSelectionScreen is read elsewhere, such as the return from the city scene. That path should not rely on this branch, and the flag may need clearing there. I will also update the summary comment to match. A test should play a level, return to the level map, press back, and expect the city map. It should also check that asking for LEVELSELECTION still opens the level map.